When the master record changes, the detail grids tied to this control do not clear their old rows. They clear only when the grid's key already matches the control's key. Detail grids should reset whenever the selected master key changes, or when a reload is forced, so stale child rows never appear under a different parent.

Inside the loop over detail grids, for a non-null keyValue, `reload` is computed from `string.Equals(grid.CurrentKey, CurrentKey) | bForce`. The grid is then pointed at the new parent through `ParentKeyValue`, taken from the `MasterKeyField` of `ConnectorDataTable`, and `ParentKeyField`. After that, `ClearData()` runs only if `reload` is true. The condition is inverted. A grid whose key already equals the control's key gets cleared for no reason. A grid holding data for a different key keeps it unless `bForce` is set. The fix is to negate the equality so a mismatch triggers the reload. The comment above it needs to say "differs" to match.

The non-short-circuit `|` can stay. Both operands are plain booleans with no side effects, and forcing still wins. If both keys are null, `string.Equals` treats them as equal, which is probably the intended "nothing changed" case. A test should cover three cases: a grid with a different key clears, a grid with the same key keeps its rows, and `bForce` clears regardless.